When a car is already within the maximum distance as item 8 comes into use, the behaviour draws a has-car delay but stays in check instead of moving to prepare. It should go straight to prepare so the item is used once that delay runs out.

At setup, when getMinForward() is below _maxDistance, the code draws _timer from _data._hasCarMinTime to _data._hasCarMaxTime and then does nothing else, so the behaviour stays in check. In check, a car coming into range redraws the delay from the later range and moves to prepare. With a car already close, that path is probably never taken as a fresh event. The has-car timer then just counts down in check, and the expiry moves to prepare on the timer alone. The close-car case therefore waits through two phases instead of one.

The fix is to call changePrepare() right after drawing the timer in that branch. I should check what changePrepare() does to _timer. If it redraws or resets the timer, the has-car delay would be lost, and I would need to set the timer after the call instead. The far branch keeps its fixed delay and stays in check. The header comment needs updating too. A test should place a car within range at the start and assert that the state is prepare with a timer in the has-car range. A second test with no car in range should assert that the state stays check.